When sensor control ends through a mode switch sent without an update, for example in the shift+click zero sequence, no message of its own arrives. The Sensor control menu check then stays on and the form keeps treating values as sensor-driven. The form's state and the menu should follow the driver's actual status.

On every SignalLevelUpdate the handler asks _lensDriver.GetSensorControlStatus() and, if it is true, copies focalPower and current into the form's fields. That is all it does with the status. Neither _sensorControl nor sensorControlToolStripMenuItem.Checked is touched there. A mode switch sent without an update, like the one in the shift+click zero sequence, ends sensor control in the driver without its own event. The form's flag and the menu check probably stay stale until something else resets them. Since signal level updates keep arriving, this handler is the natural place to resync. I will store the status in _sensorControl, set the menu check from it, and branch on the stored value.

Doing the sync here avoids adding special handling to each caller that can switch mode silently. I still need to check whether other code that reads _sensorControl assumes the menu click is the only writer. Setting Checked from code may also trigger a CheckedChanged handler, if one exists, and that needs a look. A test should run the zero sequence, send a signal level update, and confirm both the flag and the menu check become false.